The IPRA organization entity in AKUZ.Entities gives no typed way to reach the department it belongs to. Callers have to dig through the fields collection by a raw string name. It should expose its Department the same way it exposes its ID, and support it in step-based lookups.

Right now the class has only the attribute name constant aIpraOrganizationID, a GuidField accessor for it, and the matching StepString siaIpraOrganizationID. The stored link to the owning DEPARTMENT object has no typed accessor. Code that wants it must index Fields with a literal string and cast the value itself, which is easy to get wrong. The same kind of gap is being filled across many entities (Patient, Document, CardNote, LpuMain, EhrRusRefBooks). So I follow that exact pattern instead of writing a helper or a lookup by ID. That pattern is a "p"-prefixed (for Document, "l"-prefixed) name constant, a read/write property that casts Fields[...].Value, and a matching "sip" (for Document, "sil") StepString.

The property does a plain cast on get. It depends on a "Department" field being registered in the object description, which probably has to be checked or declared elsewhere. An unset value comes back as null. A test should set Department, read back the same instance, and confirm that sipDepartment resolves to "Department".